In View_Communicate, the click handler wired to each view's list element is named as if it handled categories, and "Cattegory" is misspelled. This misleads anyone reading or extending the view list code. The handler's name should describe what it actually responds to, a view being clicked, with no behaviour change.

When View_Communicate builds its list of views, each ListVerticalTextElement gets initialized with cv.name, DeleteCallback, and a click callback currently called ClickCattegoryCallback, along with the index from views.IndexOf(cv). That callback casts its argument to ListVerticalTextElement and reads the int index from listElement.data. So it is a per-view click handler, but its name says "category" and misspells it. That is probably left over from similar list code and makes the class harder to follow.

The fix is a pure rename to ClickViewCallback, at both the method declaration and the Initialize call that passes it. The body stays the same. Since the method has no access modifier it is private, so other classes should not call it by name. It would still be worth searching the project for any string-based reference, such as a SendMessage, before renaming. There is no behaviour to test beyond confirming that the file compiles and that clicking a view entry still selects it.